The lobby screen's static singleton field on LobbyUI is named `instan`, which looks like a typo and is easy to misread. Rename it to `instance` so callers use a clear, conventional name. The lobby must still be hidden once players start.

LobbyUI sets its static `instan` field to itself in Awake, so players can reach `joinDone` and hide it from their Start. The name is a truncated form of "instance". It reads like a typo, and anyone reaching for the usual singleton name has to stop and look it up. I am renaming the field rather than adding an `instance` alias beside it, because two names for the same singleton would just spread the confusion. The XML summary on LobbyUI mentions the field too, so it gets the new name.

A rename only compiles if every reader changes with it. That includes lwplayer's Start, the NetworkTests assertion, and the diagnostic line in this Program that prints "lobby hidden" from `joinDone.activeSelf`. I should search the whole project, including scenes and any reflection-based lookups, for leftover `instan` references. The existing test already checks that `joinDone` ends up inactive after a match opens, so it covers the behaviour once it uses the new name.